The instrument cache in App.DataSource does not yet provide the lookups that IInstrumentProvider defines, under the names that provider uses. InstrumentLookupAggregator calls the cache through that interface, so those calls have nothing to bind to. The cache should offer the full interface. That covers change notifications, a loaded flag, the local instrument registry, lookups by description or by tradable id and route, future and option chain queries, and on-demand option loading. It should also tell whether a description is the placeholder for an option series whose strikes are loaded on demand.

The cache already does nearly everything the interface asks for, but under its own names. It raises InstrumentUpdated and InstrumentsBatchUpdated. It resolves instruments through GetInstrumentAsync, FindLoadedInstrument and GetInstrumentByIds. It builds chains through GetFutureChain and GetOptionChain, and fetches option contracts through RequestOptionContracts. I don't want to rename these, because other code probably still calls them by their current names. Instead I'll add thin members that forward to them. For the event I'll use custom add/remove accessors that hook straight into InstrumentsBatchUpdated. That keeps a single invocation list, so nothing has to raise a second event. I still need to confirm that mapping the two query methods onto the future chain and the option chain matches what the aggregator expects.

The registry property has to be an explicit interface implementation. The class is itself named InstrumentCache, and C# does not allow a member to share its enclosing type's name. The property reads LocalInstruments from the trade connection's PortfolioStore when that store is an InstrumentLookupAggregator. It yields null when there is no connection or the store is something else, and callers need to tolerate that null. IsLoaded simply reports dataCache.IsReady.

IsNonFixed is the one piece with real logic. It returns false for a null description or a description not in the cache. Otherwise it compares the instrument's Exp2 with CachedInstrument.FakeNonFixedInstrumentName. I'll write the type as global::Trading.Orders.CachedInstrument, probably to avoid any clash with a Trading name nested in scope. I'll also add the PortfolioLookup and NumberFormatter aliases at the top of the file. Tests should pin down several things. A handler attached through the new event must fire on batch updates and stop after removal. IsNonFixed must give false for null, for unknown descriptions and for ordinary instruments, and true for the placeholder. The registry property must be null with no connection.